In the older leave calendar, an employee's name is placed into the page as raw markup. If a name or alias contains characters such as an ampersand or angle brackets (for example "Tan & <b>Co</b>"), the calendar does not show it as typed. Tags take effect and text can go missing or break the layout of the day cell and the popup. Names should always appear exactly as entered, as plain text, in the day cells, the hover popup and the listing grid. Employee names are free text that people enter, so the calendar must handle any characters in them.

The calendar builds its HTML by string concatenation. In the day cell, strDay joins strEmpName with " - ", the day or hour count, the leave code and some br tags. The popup rows in strChkPop insert strEmpName into a td the same way. A later block builds drNew[i] inside font tags and appends the trimmed EMP_NAME column. In all of these the name goes in untouched, so any markup characters in it are read by the browser as HTML. The name is probably taken from the alias when one is set.

I can't encode the whole output string, because the td, br and font tags around the name are meant to be real markup. Cleaning names when they are saved would change stored data and would not cover names that are already in the database. So I will wrap just the name in HttpUtility.HtmlEncode at each point where it is concatenated. That covers the popup cell, both the Day and the Hour branches of the day cell, and the EMP_NAME value in the grid block. The counts and surrounding text stay as they are. I also have to catch every one of these points, because missing a branch would leave some views still showing raw markup.

For the test, I will set E001's EMP_ALIAS to "Tan & <b>Co</b>" and book a one-day ANNU leave on 2 March. Then I will put E002 in session as the supervisor and call the private CreateCustomDays for that year and March. Setting the page up takes some work. I construct LeaveCalendar while HttpContext.Current is null, then set its private context, request and response fields through reflection. I also create its control fields and give ddlYear and ddlMonth one item each. The output is probably a JavaScript string, so the test should expect JavaScriptStringEncode of "Tan &amp; &lt;b&gt;Co&lt;/b&gt; - 1 Day ANNU".